When the licence server refuses queries, opening the Administration view repeats the "licence server" error boxes on every activation, and the licence view queries even while another tab is shown. The user should see one box per refused query, and the host pane should still list its hosts.

Today AdminView.ViewActivated calls the base method, then mPropView.ViewActivated(), which already activates whichever tab is shown, and then raises OnViewActivated. The licence view subscribes to that event and refreshes on it. So the licence view refreshes a second time when it is the shown tab, and also refreshes while hidden behind another tab. Each refresh against a refusing server brings up its own error boxes. I will stop raising the event instead of having the licence view drop its subscription or dedupe refreshes. The prop view's activation is enough, and this fixes the cause at the source. The event stays declared because the licence view still subscribes to it, so I will reword the class and event comments to say it is not raised and why.

The existing test only checks the first box mentions "licence server" and that the active admin view is the LicenseView. It should now also cap the boxes at 3: one for the server's features and one for each of the host pane's two feature lists. It should then reach the HostLicenseView through the mHostLicenseView field and wait until host1 and host2 appear in its list. That proves the pane still fills without the extra refresh.